When a player actor's label is cleaned up, the teardown reads `uiInfo.UIObj` without first checking that `uiInfo` is set. If an actor never got its UI info, turning it off throws a null reference exception. Turning the actor off should finish cleanly whether or not a label exists.

Right now the cleanup in `PlayerActor` runs the effect-object creation and then checks `this.uiInfo.UIObj != null` before destroying the label object and clearing it. That dereferences `uiInfo` itself unconditionally. So an actor whose `uiInfo` was never assigned throws at this point. Whatever follows in the method, including the camera clearing, never runs. The comment above the check still says Off reads `UIObj` "directly", which matches this behaviour.

I want to guard on `uiInfo` being non-null as well, using a short-circuit `&&`, and update the comment to say `UIObj` is read only when `uiInfo` is set. I am not creating a default `uiInfo` or returning early. Those would change when the later steps run, and this keeps the rule the comment describes: cameras are cleared only when a label object existed. With a null `uiInfo` there is no label, so that block is skipped and the effect call before it is unaffected. I should still check whether other uses of `uiInfo` in this class have the same null dereference. A test should turn off an actor whose `uiInfo` is null and expect no exception and no camera clearing. A second case should use an actor that has a label object and expect it to be destroyed and the cameras cleared as before.